The accent-insensitive "contains" check gives wrong answers on non-ASCII text. Text with combining accent marks fails to match or matches the wrong letters. Ligatures and multi-letter characters such as æ, ĳ, œ, ß and µ throw off the alignment of the rest of the comparison. Some characters match search letters they have nothing to do with. For example, a huge code range counts as an "a", and unhandled search letters accept any accented character. Searches should fold accents and ligatures correctly, and they should reject characters that are not real variants of the searched letter.

The matcher walks each start position `j` in `outerstring` and compares `innerstring[i]` against `outerstring[i + j]`. It assumes one outer character always lines up with one inner character. That assumption breaks in two directions. When the outer character is a combining accent, the code simply continues. That advances `i`, so an inner letter is skipped when the outer mark should be skipped instead. When a single outer character stands for two inner letters (ǽ/æ for "ae", ĳ for "ij", œ for "oe", ß for "ss", µ for "mu"), the code does `i++` to consume the second inner letter. The outer index still advances by only one relative to `i`, though, so the next comparison jumps over an outer character.

I'll add a per-start `offset` that is added to `i + j` for both the bounds check and the outer index. A combining mark does `offset++` and `i--`, so the same inner letter is retried against the next outer character. Each two-letter ligature branch does `offset--` alongside its `i++`, so the outer position stays put while the inner side moves two. This keeps the existing loop shape. The other choice is a separate outer cursor, which would mean rewriting every branch. I'll also narrow the combining range to 0x300–0x36F. Up to 0x400 took in Greek letters, which are not marks to strip.

Three wrong-match bugs get fixed too. The 'a' exclusion list has a range running from 506 to 2811, which lets thousands of characters count as 'a'. It should be 506–507. In the 'm' case, `foundmatch = false` only runs inside the µ branch, so any other non-ASCII character matched 'm'. It needs to apply to every outer character except the µ-plus-'u' path. Search letters with no case fall through the switch and leave `foundmatch` true. I'll add a `default` that requires `char.ToLower(outerchar)` to equal the inner char.

For edge cases, a trailing combining mark at the end of the outer string must hit the bounds check through `i + j + offset` rather than index past the end. A ligature as the last inner pair should not read beyond `innerstring`, since `peekinner` is '\0' at the end. Tests should cover several things. "resume" should match a decomposed "re\u0301sume\u0301" in the middle of a longer string. "aether", "ijs", "oeuvre", "strasse" and "mu" should match their ligature forms, and the following letters should stay aligned. A Greek character should not match a Latin letter. An accented non-'m' character should not match 'm', and an arbitrary symbol should not match an unhandled search letter.